In the tolerance-based Equals method of ShotDensity, the local variable names say "base units" even though both values are in this instance's unit. That misleads readers about which unit the tolerance applies in. I want names that match what the values actually are, with no change in behaviour, and kept consistent with the other quantity types.

Right now Equals(ShotDensity other, double tolerance, ComparisonType comparisonType) assigns `this` to leftInBaseUnits and stores other.As(this.Unit) in rightInBaseUnits. The comment just above already says the comparison happens in this instance's unit, not in ReciprocalMeter, so the names contradict the comment. A reader who trusts the names would think a tolerance of 0.1 means 0.1 per metre, when in shots per foot it actually means 0.1 shots per foot.

I'll drop the alias for `this` and pass this.Value directly. I'll also rename the converted value to otherValueInThisUnits, the name I'm using across the other quantity files so they all read the same way. I'm not changing the semantics to convert into base units, because that would alter results for existing callers. The argument check and the IQuantity overload stay as they are. Any existing test for a non-base unit should still pass unchanged.